The Init method that fills this inventory record from a SqlDataReader wraps every typed reader call in a redundant System.Convert call. rs.GetInt32 is passed through Convert.ToInt32, and rs.GetDouble through Convert.ToDouble. These conversions do nothing. They clutter a long, column-by-column mapping method, make readers wonder whether some real coercion is going on, and add a small per-field cost on a path that runs once per row. Clean up the integer and double assignments so each reads the value directly, with the same results for every column.

Init(SqlDataReader rs) maps many ordinal columns onto pairs of property and backing field, such as SystemRefNum and _systemRefNum. Strings go through Utilities.EvalStringIgnoreTab, byte flags through Utilities.ConvertType<bool>, dates through Date.DateFromString or rs.GetNullableDate. The integer and double columns are read with the typed accessors rs.GetInt32 and rs.GetDouble, and the result is then passed to System.Convert.ToInt32 or System.Convert.ToDouble. The argument is already an int or a double. For an int, Convert.ToInt32 just returns the value; for a double, Convert.ToDouble does the same. The wrapping is pure noise.

Nothing is broken here. What I want is that the code says what it does. When I scan this method, a Convert call suggests a type mismatch between the column and the property, and in these spots there isn't one. Dropping the wrapper leaves rs.GetInt32(n) or rs.GetDouble(n) assigned straight through. That makes the real conversions stand out: the string trimming, the byte-to-bool mapping and the date parsing. The columns affected are ordinals 0, 20, 32, 36, 37, 47, 53 and 54 for integers, and 7 through 11, 15 through 17, 28, 44, 45, 56 and 60 for doubles.

I could go the other way and make all reads uniform through some helper, as the boolean columns already do with Utilities.ConvertType. That would change behaviour for mismatched or null columns and widen the scope. The typed getters already throw on DBNull and on a wrong column type, and the Convert wrappers never ran in those cases, because the getter throws first. Removing them keeps exactly the same failure modes. It does not add null handling, and it should not pretend to.

The edge cases are the usual suspects. For NaN, infinities and negative zero, Convert.ToDouble(double) returns its argument unchanged, so those values pass through as before. Int extremes are identity too. A column that isn't int or float in the schema would already fail inside GetInt32 or GetDouble today, and will still fail at the same point. Assigning to both the property and the field in one chained expression stays the same, so any setter logic on those properties still sees the same value.

Nothing else in the file needs to change. I leave the string, bool and date lines alone, since they do real work. Whether other generated or hand-written record classes carry the same redundant pattern probably deserves a look. This task only covers this method, so I will not chase them now.

For testing, the useful pin is a round-trip load. Build a reader or a small fixture table with known values in the integer and double columns, call whatever public entry point ends up in Init, and assert every numeric property and its original-value field match. It helps to include boundary values such as int.MinValue, negative doubles and zero. A second check should confirm that a DBNull in one of these columns still raises the same exception as before, so the cleanup is shown not to alter error behaviour.